The Access (.mdb) side of the server API does not work against a Jet database. Listing tables, listing a table's columns, getting a column's type and reading column descriptions all send SQL Server catalog queries, which Jet cannot run. The last-update time for an Access table does not sort by the date column and fails on tables with fewer than two rows. A backup that stops partway reports nothing to its caller. These helpers should return correct results against a real .mdb file. Empty tables and lookups that match no row should be handled, and failures should be reported.

Several methods in this Access API look like they were written against SQL Server and never run on Jet. Get_all_tables_names selects from sys.Tables. Get_all_column_names reads Information_schema.columns. Get_column_type reads INFORMATION_SCHEMA.COLUMNS and pastes table_name straight into the text, so callers had to pass it already quoted, as in "'Robots'". Get_columns_description joins sys.tables, sys.columns and sys.extended_properties. Jet has none of these, so every one of them fails as soon as it touches an .mdb.

I can't rewrite these as Jet SQL, because Jet exposes no catalog views to query. MSysObjects holds table names but not columns or descriptions, and reading it depends on permissions. The OLE DB provider already exposes the catalog through OleDbConnection.GetOleDbSchemaTable. So I use the Tables rowset with table type "TABLE", which drops system tables and views, and keep the old name filters as a DataView RowFilter. For columns I use the Columns rowset restricted by table name, sorted by ORDINAL_POSITION so the order matches the table definition. Restricting by column as well gives the type, and that same rowset has a DESCRIPTION field for the descriptions. I project each result with ToTable onto the one or few columns the old queries returned. Where the code set a Locale on the target table, I merge into that table so the rest of each method can read the rows as before. Table names now pass as rowset restrictions, not text, so callers pass the bare name. One visible effect is that Get_column_type returns the provider's numeric OLE DB type code as a string, for example the value of OleDbType.WChar for a text column, and no longer a type name. Any callers that compare against a name still need a look.

Get_last_updated_date_time has two bugs of its own. It orders by 'last update date' in single quotes, which is a string constant rather than the column, so the sort does nothing. It then reads Rows[1], which is an arbitrary second row and throws on a table with zero or one rows. I order by the bracketed column descending, fill a DataTable directly, and read Rows[0] only when there is one. An empty table then falls back to the table-change time alone. Its catch currently returns a default date silently. I want it to log through Manager.Catch_exception and Disconnect before returning.

The backup method's catch swallows everything. A caller can't tell that the copy stopped halfway, and the connection is left open. It should Disconnect and rethrow. That connects to Connect: it builds new commands and an adapter but overwrites ole_db_params.Connection without closing the old one. When an outer call such as Backup_sql_table_to_mdb_files still holds a connection and an inner helper reconnects, the earlier connection leaks and may keep the .mdb locked. Disposing any existing connection first fixes that. Get_value also indexes Rows[0] with no count check, so a lookup that matches nothing throws instead of returning "". The SQL Server counterpart needs the same guard.

The SQL Server file has parallel fixes that belong with this. Its Get_column_type should take the table name as a parameter, not splice it into the text. Empty values should be stored as DBNull, not the string "NULL". An empty sort list should not produce a bare ORDER BY. The usage row there should only be read when it exists.

Tests should pin down that Get_all_tables_names returns only the user table and that the column names come back in definition order. Get_column_type("Robots", "serial") should return the WChar code. Get_columns_description should return one entry per column. For the last-update time, a fresh table should report roughly its creation time. Adding a row with an old date should still advance it past creation. Adding a row with a far-future date should make that row's date win.